The outline view has two problems. Asking it for its checked rows never returns checked rows at the top level, only checked rows nested beneath them. Refreshing selected cells also misses child rows that have no children of their own. Both should cover every row at every depth.

The public method that collects checked rows loops over the top-level `this.rows` and hands each one to the recursive `GetCheckedRows(row, true, rows)` helper. That helper probably only looks at the row's descendants, which would explain why a checked top-level row never reaches the result list. I'll add the top-level row myself when its `Checked` is true, before recursing into it. That keeps the helper's behaviour for nested calls and doesn't risk adding a row twice. A top-level row then appears before its checked descendants, so the order stays parent-first.

`RefreshSelectedCells(row)` recursed into a child only when `childRow.Rows.Count > 0`. If the method's own body refreshes the cells of the row it is given, which seems likely, then leaf children were never refreshed. I'll recurse into every child unconditionally. For a leaf the loop simply runs zero times.

Tests should cover a checked top-level row with no checked children, a checked row at the top level and also one nested below it, and refreshing selection state on leaf rows nested under a parent.